The table picker's Select button must go disabled again when a root node is selected after a table was selected. That rule is currently checked only inside an unrelated product-family test. It belongs with the table selector's own coverage, so a regression shows up where someone would look for it.

The table selector test already checks three things. The Select button starts disabled, and choosing Table_20 in TableTree through OnSelectionChanged enables it. After that it clicks Select and checks that ReferencedTableEditBox holds Works.WORKORDER. The return from a table selection to a root selection is currently covered only at the end of the product-family scenario. That check builds raw Post calls against Family_2, Table_10 and ProductFamiliesRootNodeWelririx, and it doesn't fit that test. I'll drop it there and move it here.

In this test I'll use the existing Tree helper. After Table_20 enables Select, I select ProductFamiliesRootNodeAgency and assert the button is disabled again. I then reselect Table_20 before clicking Select, so the final assertion on Works.WORKORDER still holds. Without that reselection, the click would act on a root node. The test should pin down that disabling works after an enabled state, not only in the initial state.